The config loaders that read the client XML settings are hard to read. The loop variable is called `root` even though it is each child entry under the document root, and every lookup of a `varName` or `varValue` child is wrapped in a cast that adds nothing. I want these loops made clearer without any change in behaviour: the same values are read, matching stays case-sensitive, and a missing child still ends the load the same way.

Each loader walks `_doc.DocumentElement.SelectNodes("*")` as `System.Xml.XmlElement root`. For each entry it compares `((XmlElement)root[_varName]).InnerText.Trim()` against names such as `m_UserId`, `m_URL`, `m_Password`, `m_BAK` and `m_UpData`, then assigns the trimmed `varValue` text. The string indexer on an element already returns an `XmlElement`, so the cast is noise. Because `XmlElement` is already used unqualified in those casts, the loop type does not need the `System.Xml.` prefix either. I'll rename the variable to `node` so it no longer suggests the document root, and drop the casts. The missing-child case stays the same. The indexer returns null, and the cast of null used to pass silently. Reading `InnerText` then throws, which exits the loop, is caught below, and leaves later values unread. Without the cast, the same access throws at the same point. I'm deliberately not pulling the name lookup into a local or turning the chain into a switch. Keeping the edit mechanical makes it easy to check line for line.

The loader in the other file, the one with `m_ModifySaleRetPrice`, `m_DevHandle` and so on, uses the same pattern and gets the same treatment. Its inner try/catch blocks stay as they are. The summary on `_varName` and `_varValue` talks about the loaders "casting" lookups, so it needs rewording. A test should load a sample file and check each value, and confirm a missing `varValue` child still makes the load fail with later values left empty.